When I edit a user in the user manager, change something like the Profiler right and apply, that user's saved password can change even though I never touched the password box. After a restart, "maintenance" no longer has its password "cqsmaint". An edit should save only the fields I actually change. The stored password must survive an edit that leaves the password box alone.

In the user details form, OnPasswordChanged copies txtPassword.Text straight into _user.Password. The box probably shows the masking placeholder PasswordHide instead of the real password. So whenever its text-changed handler fires with that placeholder still in place, the placeholder is written over the stored password. That can happen when the box is filled for display, or when input passes through it without any real typing. I plan to guard the assignment: if the text equals PasswordHide, the handler leaves _user.Password alone, and any other text is taken as a real new password. The other option is to track whether the user actually typed in the box. That needs extra state, and the placeholder comparison already answers the question. One edge case remains: a user who deliberately types exactly the placeholder string cannot set it as their password. I accept that.

The test belongs in the existing UserManagerRowsStayWithTheirUsersAfterAnEdit flow. During the edit it should feed txtPassword its own current text, so the change event fires with the placeholder. After apply, remove and Restart, it should assert that GetUser("maintenance").Password is still "cqsmaint", next to the existing Profiler check.